Three gameplay actions in the player's action code fall short. Toggling the features menu does nothing if the menu has been hidden since the scene started: it never registers itself, so there is nothing to reopen. Capturing a stunned humanoid puts it in the captured state but tells nothing else in the game, so anything that reacts to captures (quests, counters, UI) never hears about it. Chests and the horse's bag open the exchange dialog with no weight limit, so the player can put any amount into them. Each of these should work as a player would expect.

The menu toggle closes the menu when it is open. Otherwise it reactivates `MenuFeatures.Instance`, but only if that is non-null. The comment I want to leave explains the gap: a menu that has been inactive since the scene started has never been enabled, so the static instance is probably never set and the toggle silently does nothing. I'll keep preferring `Instance` and fall back to `FindObjectOfType<MenuFeatures>(true)`, which includes inactive objects, then activate whichever one I find. Doing a scene search every time would also work. But the instance is cheaper and is the right answer once the menu has been enabled, so the search is only a fallback, with a null check for scenes that have no menu at all.

`CaptureHumanoid` currently only calls `EnterRestMode(Captured)` inside the interaction. I'll trigger `GameplayEvents.EntityCaptured` in the same act with `humanoid.Entity`, so the event fires exactly when the state changes and not when the interaction begins. I still need to confirm that the event type exists alongside the other `GameplayEvents` members, or add it. The stun and release paths stay as they are.

For weight, `ItemExchangeDialogBox.Show` now takes a limit and stores it in `OverridedWeight`, which `Put` checks against. I'll extend `ShowExchange` with an optional `weightLimit` that defaults to 0, meaning no limit. That way dead bodies and stunned humanoids keep their unlimited behaviour without touching their call sites. Item containers pass `container.ContainerMaxWeight`, and the horse bag passes `PersonalHorse.Instance.BondSettings.Bag.ContainerMaxWeight`. The bag's limit comes from the bond settings, not from the `bag` argument, presumably because that is where the bag's capacity is configured. I need to check that `BondSettings.Bag` is always assigned when the bag can be opened. A container whose max weight is zero or unset will also read as unlimited, and that seems acceptable.

Tests should pin down four things. Toggling the menu activates one that started inactive. Capturing raises `EntityCaptured` with the right entity. Pressing a player row in a chest's exchange moves the item across while it stays under the chest's limit. Pressing it again when that would go over the limit leaves the item with the player. A body's exchange should still accept any weight.